ControllerLoginApi keeps a token provider in a private field that nothing in the class reads. This dead field adds clutter, probably triggers an unused-member warning, and misleads readers into thinking login depends on tokens. It should go, with login behaviour unchanged.

ControllerLoginApi's constructor stores a tokenProvider argument in the _tokenProvider field, next to the controller API, certificate provider, secure storage and device info. As far as I can tell, no method of the class uses _tokenProvider. It is only written in the constructor, so keeping it has no effect except to imply a dependency that isn't real. I want to remove the field declaration and its assignment and leave the other four fields exactly as they are.

I'll probably keep the tokenProvider constructor parameter for now. The constructor's signature continues on a line I'm not touching, and dropping the parameter would also mean updating the DI registration and every caller. That's a separate decision, and I still need to check those call sites before making it. Before I delete anything, I'll search the file for any remaining use of _tokenProvider so the build stays clean. No new test is needed. The existing login tests should pass unchanged, which confirms the removal doesn't change behaviour.